When a friend challenges a signed-in player, nothing in the online test setup confirms that the challenged player sees a popup naming the challenger and that accepting it starts the match. The accept-or-decline popup is not prepared in the headless online layout, so this flow goes unexercised. Wanted: a friend's challenge shows the popup with the friend's nickname, and acceptance leads into the game scene against the friend's team, with the server then reporting the game as started.

Today the online layout sets up only the challenge-confirmation popup (the one telling the player a challenge is made), giving its prefab a Popup, an AcceptOrDeclinePrefabController and an "avatar" child with a UITexture. The popup a friend's incoming challenge raises, GameSettings.acceptOrDeclinePopup, uses the same controller but gets none of that preparation. So the incoming-challenge path cannot be driven in tests. Rather than copy the block, I loop over both prefab names and give each the same treatment, since both use the same controller and avatar texture. I also update the doc comment to mention the second popup.

The test signs in, waits for an authenticated web socket, and has an OtherPlayer named "Friend" call lobby/setup with our userId as opponent, team 2, gameType 0 and a multiplayer map. It waits for an AcceptOrDeclinePrefabController on top of the popup stack, checks that NickName reads "Friend", then calls SM_OnAccepted and reuses SetUpAndStart. The popup should then be destroyed, we should reach GameHost.GameScene with a GameController, opponentTeamId should be 2, and the friend's lobby/index should show the first game with state 1, probably meaning started.

One snag: SetUpAndStart ends by waiting for a non-blocker popup. After accepting, the game may load straight away with no popup ever appearing, so that wait would hang. I widen its condition to also stop once GameController.Instance exists. Existing callers that do see a popup behave as before.